When I import a schedule whose name already exists in the automation account, the replace prompt calls it a "variable". When publishing a runbook fails, the error message names the wrong thing instead of the runbook being published. These messages should name the actual asset type and runbook so users know what failed.

In the shared-resources view model, the duplicate check for a `ScheduleAsset` builds its confirmation text with the word "variable". That is probably copied from the variable-import path. Schedules and variables live side by side in the account, so the user can't tell which kind of asset would be replaced. The fix is to change that word to "schedule". The condition stays as it is: it prompts only when an existing asset is found and that asset's `SyncStatus` is not `DeletedOnPrem`. The interpolation still uses `scheduleAsset` itself, not its name, and I leave that alone.

In the publish handler, the `RunbookStudioException` catch puts the bare `Name` into the error. That resolves to the view model's own `Name` property, not the runbook's. I'll use `runbook.Name` so the message names the runbook that failed. The rethrow stays so callers still stop. A test could check that the error text contains the runbook's name.